The default business event entities are looked up through several overlapping method names: one pair in the attribute checks and another in the contract import. They should be reduced to a single publish/consume pair, so that every caller finds the same base entities.

Right now the attribute definition controller finds its two base entities with FindBusinessEventEntity using BusinessEventMethod.Message and BusinessEventMethod.Event. The AsyncAPI import finds the same kind of defaults through DefaultBusinessEventModel and DefaultBusinessEventSubscribeModel. That is probably two names for each of two entities. The import is moving to Publish and Consume, and OperationAction gets capitalised members. So the old members should go, and this controller has to follow, or it stops compiling. I map Message to Publish and Event to Consume. That mapping is my reading of which entity each one meant, and I still need to confirm it against FindBusinessEventEntity.

The checks themselves stay as they are. The duplicate test is case-insensitive and skips the attribute being renamed. The reserved-name test against entity attributes is case-sensitive. Only the entity lookup changes. Any other callers of the removed members also need updating. A test should show that an attribute named exactly like an attribute of either base entity is still refused, and that a name differing only in case is not refused on those grounds.